Reading saved test results goes wrong when the limit block's stored point count differs from the result's overall point count. Everything after the limit arrays is then read from the wrong offset and comes out garbled. Loading should match the layout that saving produces.

Right now the reader takes limit_data.max_no_freq_point and uses it as the loop bound for both PSANEXT_limit and PSAACRF_limit. The comment above the loops even admits this only works when that count equals the overall max_no_freq_point. The writer emits these arrays using axt_test_result.max_no_freq_point. Whenever the two counts differ, the reader pulls too many or too few floats, and every field after them gets misaligned. So I'll bound both loops by axt_test_result.max_no_freq_point and update the comment to say so. I still read limit_data.max_no_freq_point so the stream position stays correct, but it no longer sets the loop length.

Changing the writer to use the limit's own count is the other option. That would break files already saved, so matching the reader to the writer is the better fix. I still need to check that axt_test_result.max_no_freq_point is assigned before this point in the reader. A round-trip test should use differing counts, including a limit count of zero. It should check that both limit arrays have the overall length and that the fields after them read back intact.